Clients connected to the hub get their personal messages pushed every few seconds, but a newly opened lottery draw never reaches them unless something else triggers the push. When a draw is recorded, connected clients should receive it promptly without having to refresh or poll.

Today the application's timer calls PushUserMessages every MessagePushInterval, and that only runs Broadcaster.RefreshUserMessage. Broadcaster already has GetLotteryBonusNumber, which sends a getMessage to all clients and probably skips issues it has already pushed. Nothing calls it when a new row lands in lottery_info, so draws stay silent. Rather than add a second timer or a database trigger, I want to reuse the same timer and the same Interlocked guard. I'll add a method on Broadcaster that reads the latest draw per lottery type through CDBLottery_info.GetPopularLottery and hands each row to GetLotteryBonusNumber. That method catches and logs its own exceptions, so a failing query doesn't break message pushing. I also need to update the comments on the timer.

The test should connect a HubClient and insert a fresh lottery_info row for type 10 with a unique expect_number. It should wait for a getMessage carrying that issue and check that MessageType is 3 and that Content is exactly "GetLotteryBonusNumber|10|issue|1,2,3". Afterwards it deletes the row.